Singleton access in the game scripts is inconsistent. Some calls read SoundManager.Instance, others the longer SingletonMonoBehaviour<SoundManager>.Instance, sometimes side by side in one method. The same holds for Main and GoogleAnalyticsAgent. Every call site should use one short, uniform form, so the code is easier to read and search.

In ScreenMovie, the reward-video path stops the music through SingletonMonoBehaviour<SoundManager>.Instance.Stop(). The callback adds three lives and restarts the music through the same generic spelling for Main and SoundManager. Elsewhere, code such as ScreenResult and ScreenMovie2's Close already calls SoundManager.Instance directly. That means the short form resolves for SoundManager, probably through the static Instance inherited from the generic base. I will use Type.Instance everywhere rather than the generic spelling. It is shorter, and it is already used next to the long form. Main and GoogleAnalyticsAgent probably expose Instance the same way, but I still need to check that each derives from the singleton base before rewriting it.

Behaviour does not change. Stop still runs before PlayRewardVideo, and the callback still calls addPlayerLife(3) before Play(). The same rewrite applies across the other scripts: ScreenMovie2, the item classes, Enemy, WaringEffect, ScreenResult and the option and help screens. Afterwards no reference to SingletonMonoBehaviour<...>.Instance should remain. A compile check plus a search for that pattern is the test that matters.